Several menu transitions misbehave. Holding Escape re-runs the open logic every frame. In PlayOne, Escape also plays the exit menu behind the settings page, and it can unpause the game it just paused. The info button never toggles its panel. Leaving the store replays the store's open animation instead of closing it. Returning from the city map opens the store instead of the home page and leaves the screen index stale. The job panel is hidden right after it opens. Each transition should leave exactly the panels, animations and pause state that its destination expects.

The Escape handler in LateUpdate uses Input.GetKey. That is true on every frame the key is held, so the fade panel, the exit menu tweens and the PlayOne settings path all fire again each frame until the exit panel becomes active. In PlayOne the exit panel never becomes active, so the repeats never stop. Switching to Input.GetKeyDown makes one press mean one open. The outer ExitPanel check stays as it is. The shared tail of the handler also turns on and plays every ExitMenu tween in every scene. The comment says that is intended even for Home, but in PlayOne Escape is supposed to open settings instead. I will keep showing the fade panel everywhere and wrap only the ExitMenu loop in a check that the active scene is not "PlayOne".

The pause bug sits in the settings-open path. OnCompletePause toggles timeScale. When the block above it has already set timeScale to 0, the unconditional call flips time back to 1, so the game runs behind the settings page. I could change OnCompletePause into a plain pause. But it is a toggle, and other callers probably depend on that, so I would rather leave it alone. Guarding the call with timeScale != 0 is local and keeps the game paused in both cases.

Several branches set or play the opposite of what their context implies. InfoActive sets InfoPanel active when it is already active and inactive when it is inactive, so it never changes anything. I will invert both branches so it toggles, and InfoPanel.DOPlayForward still runs after either one. In the function that closes the store, the per-scene branches for garage, Home and PlayOne all call DOPlayForward. On a close they should call DOPlayBackwards. The job page has the same kind of mistake. When JobPage[0].hasOnComplete is set, JobPanel is deactivated right after being opened, so that branch should keep it active. The FadePanel.hasOnComplete branch further down likewise hides the fade panel. I will make it show the panel, consistent with the other fixes. Whether that function's callers expect the fade to stay visible still needs a look.

The map-to-garage path loops over Store and plays it forward. That is a copy error: the destination is the home page. I will iterate HomePage instead and set screenNum to 0 like the other return-to-garage paths. Without that, the next transition would read a stale screen index.

The hasOnComplete checks are still odd, because they only report whether a callback exists, not whether the tween finished. Reworking that is outside this task, so I will only correct what each branch does.

Tests should cover each of these behaviours. After StoreToGarage, Store[0] should have played backwards and screenNum should be 0. After GarageToCityMap then MapToGarage, HomePage[0] should have played forward and screenNum should be 0. With JobPage[0].hasOnComplete forced true, GameToJobPage should leave JobPanel active, and JobPageToGame should then hide it. Calling InfoActive twice should show and then hide InfoPanel. In PlayOne with SettingsPage[0].hasOnComplete true, one Escape press should leave the settings and pause panels up and the exit panel off. ExitMenu[0] should not have played, timeScale should be 0 and screenNum should be 2.